The command built by the printer-settings dialog puts the selected printer's index after /P, for example "/P 0". Program does not read /P that way, so a copied command prints to the wrong place or fails. The command should carry the chosen settings in the form Program reads.

Where the runtime cannot encode printer settings, as on Mono, the command should end in a bare /P so the print dialog asks for the printer. The dialog test should match either case.

Right now the dialog's update handler sets PrinterSettings.PrinterName from the selected combo index. It then writes that index as the /P argument. Program, though, probably reads what follows /P as the encoded settings that its SerializeToString produces, using BinaryFormatter. The two disagree, and that is the bug. I want the dialog to call Program.SerializeToString(PrinterSettings) directly, so I have to make that method internal. Copying the encoding into the dialog would let the two drift apart again. Mono throws SerializationException for PrinterSettings. In that case I set parser["/P"] to null, and I expect that leaves a bare /P that makes the print dialog ask. I should confirm how the parser renders a null value.

In the test, the literal "/P 0" can no longer hold, because the encoded string depends on the machine. I build the expected text the same way the dialog does, by invoking SerializeToString through the existing Call helper. A failure there arrives wrapped in a TargetInvocationException, so I catch it only when its inner exception is a SerializationException, and then expect the command to end in a bare /P.